Several places still check project resources using the older resource kinds: senders and ports, analog and digital outputs, digital inputs. The project now tracks resources as two kinds, memory and timers, so these checks should count and reserve those instead. Otherwise dropping a combination, creating an app module or building device init data tests the wrong pool. Separately, user-initiated edits such as creating, renaming or deleting combinations, devices, ports, simulators and notes are logged at plain Info level and mixed in with routine messages. They should be logged at a level of their own so they can be filtered.

Today the combination drag-drop handler walks `AllGlobalOfCombination` and counts items of type `ResourceType.Sender` into `countSenders` and `ResourceType.Port` into `countPorts`. It then asks `IsResourceAvailable` for those two kinds and shows the not-enough-resources warning if either is short. Other places do the same with `OutputAnalog`/`OutputDigital` and `DigitalInput`/`DigitalOutput`. Since the resource model now uses two categories, memory and timers, these checks test kinds the pool probably no longer meaningfully tracks. I map them the same way everywhere: sender, digital output and analog-to-digital-output-style "digital" kinds go to `Memory`, while port, analog output and digital input go to `Timer`. That keeps the count and the availability query for each pair on the same kind.

I keep the local variable names `countSenders` and `countPorts` as they are to keep this change small, though they now count memory and timer items. The device init builder writes its two counts as `ushort` via BitConverter, and only the kinds it counts change. The enum definition itself and any remaining users of the old members still need a look across the project so nothing silently counts zero.

For logging, every user-triggered action in this control now goes through `On_NewUserAction` followed by `Log.Add`. That covers deleting a combination on key press and creating a new one after the dialog returns true. These move from `LoggingLevel.Info` to the dedicated `LoggingLevel.USER_ACTIONS` level, and the same goes for the rename, delete and note dialogs elsewhere. The message texts stay the same. A test should show that dropping a combination whose globals need more memory or timers than available raises the warning, and that it does not when enough are free. It should also check that create and delete log entries carry the user-action level.